The safe motion wizard can crash while it lays out the safe logic function block. This happens when the input port with object index 10 has no port shape. Layout should carry on and leave the block where it is, rather than fail with a null reference error.

The code looks up the input port with ObjectIndex 10 on fbSafeLogic.Item1, calls GetPortShape(), and right away reads AbsoluteBoundingBox.Center.Y to work out diffTmp against minPortPosY. If GetPortShape() returns null, because the port has no shape placed yet, that read throws. The block is only ever shifted down when diffTmp is positive. So when the shape is missing, I can make diffTmp 0.0, which skips the move and leaves Bounds as they are. That fits the existing rule that the block never moves up, and it keeps the change to one expression instead of restructuring the if.

Find can also return null when no port has index 10. That would throw before GetPortShape. This fix does not cover that case, so it probably still needs a look. A test should pin down that a missing port shape leaves fbSafeLogic.Item2.Bounds unchanged, and that a present shape still moves the block down by the positive difference.